The state-decoration test covers the resolvers for form fields, tables, rows and cells, but several behaviours of the decoration styles behavior have no test yet. A resolver can be assigned after the behavior has already synced. A setter's selector can name several keywords, and the element state can list them in any order. Fields marked not to overwrite their ancestor's style should take the style once the ancestor's style ends, and a field that has left the tree should no longer be touched. I want these pinned in the existing test so regressions show up.

Today the StateResolversDecorateFormFieldsAndTablesByTheirState test loads a StackPanel with one DecorationStyles resource. That resource holds a single "Mark" style with values for no selector, for "input" and for "even". It also has a FormField and a Table. The test checks that each decorated element gets the ElementState from its converter and the matching Tag. Every resolver there is wired up in XAML before the first sync. Every setter there has no selector, and no element depends on an ancestor's behavior.

I'll extend the same test rather than write new ones. The shared resource block and the Load, named and behavior helpers already set up everything a DecorationStylesBehavior needs. I only need one more style, "Flag", with a single default value "on", so presence or absence shows up plainly in Tag.

The first case is a late resolver. A Border named "late" has a behavior with the "Mark" setter and no resolver. After load, I assign a DecorationStylesStateResolver that uses DecoratedFormFieldElementStateConverter and a fresh FormField with IsEnabled true. Tag should become "typing" right away. Setting IsEnabled to false should turn it into "plain". That shows the behavior both applies a resolver set after the first sync and follows later changes to the view model. Whether the behavior already subscribes to a resolver swapped in late still needs a look when I run the test.

The second case is the selector and the ancestor relation. An "outer" Border has ElementState "input:active" and a Flag setter whose Selector is "input:active", so it should show "on". It contains two inner Borders in a StackPanel named "inners", each with PreventOverwriting true and a Flag setter without a selector. Once I give the inners the state "display", inner2 should still have a null Tag, because the outer style is in force. When outer's state drops to just "input", its selector no longer matches. Outer's Tag should clear to null, and both inners should then pick up "on".

For the edge cases, I remove inner1 from the panel and give it its own Tag "own". Then I set outer's state to "active:input", the same keywords in reverse order. inner1 keeping "own" checks that an unloaded element is dropped from whatever bookkeeping the ancestor keeps. I deliberately leave inner2's Tag unasserted after that step. What a non-overwriting child should do when its ancestor's style comes back isn't what this test is about, and I don't want to pin it accidentally.

No production code changes alongside this. If any assertion fails, that is a real gap in the behavior for me to look into, not something to relax in the test. The XAML strings lean on the existing "i", "comp" and "vm" prefixes declared by Load. DecorationStyleSetter's Selector and DecorationStylesBehavior's PreventOverwriting must exist as settable properties; I should confirm that before relying on them. The Panel cast on "inners" requires the Children removal to raise Unloaded synchronously in the test host, which is probably how the earlier tests already behave.